The teaching-template view model no longer compiles against the current shared enums and utilities. The fill-test code sets FillTestMode to DisplayMode.SingleColumn, which is not a member of DisplayMode as it is used now. The caret-handling code calls SetControlScale as an extension through a namespace import that no longer fits. The file needs to build again, with the fill test entering and leaving preview in the right display mode, so the editor project compiles and the fill-test template keeps working.

In this view model, leaving preview clears XML, sets FillTestMode to DisplayMode.SingleColumn, then sets FillState to Edit before the line heights are reset. Entering preview saves the ObjectiveFillTest into XML, shows the analysis panel, and sets FillTestMode to SingleColumn before FillState becomes Preview. DisplayMode is being used elsewhere with plain names such as Edit and Play, replacing EditMode, PlayMode and ReadingMode, and SingleColumn is not among the names other code uses. I will use DisplayMode.Edit for both transitions. The cloze-test view does the same in its preview branch, where ClozeTestMode becomes DisplayMode.Edit, so this stays consistent. I still want to check how the fill-test UI binds FillTestMode, to be sure Edit gives the layout that preview expects.

The other error is richBox.SetControlScale(richBox.RTBScale), written as an extension call. That only resolves through the CommonUtils.Wpf import. I will call RichTextBoxUtils.SetControlScale(richBox, richBox.RTBScale) directly and drop the import. RichTextBoxUtils probably still needs a using directive, and the remaining CommonUtils import likely supplies it, but I will confirm that. I also need to confirm nothing else in the file depended on the Wpf namespace.

The ordering comments about FillState and SetLineHeight keep their meaning: FillState is still assigned before the line-height call in both paths. A test should enter and leave preview on a fill test. It should check that FillTestMode is Edit in both cases, that FillState matches the step, and that XML is set on entry and cleared on exit. It should also insert an inline element and check the rich box scale matches RTBScale.